The max-dose check in the SysJob validation still builds a space-separated string of oversized component IDs in a local variable. Nothing ever reads it. This dead bookkeeping clutters the method and should go, with no change to the oversize warning or the collected list.

When the validation checks each ingredient against its canister's usable volume, it does three things for any ingredient whose PreferredAmount exceeds maxCanVolume. It adds the ComponentID to beyondColorantList. It appends the same ID to the local BeyondColorant string. It appends barrel number and volume text to BeyondInfo. As far as I can tell, only beyondColorantList and BeyondInfo feed anything later. BeyondColorant is initialised empty, concatenated to, and then dropped. Since it is a method local, I should still scan the rest of the method to be sure nothing reads it before deleting.

I am removing the declaration and the concatenation rather than wiring the string into a message. beyondColorantList already carries the component IDs for anyone who needs them, and BeyondInfo already carries the user-facing text. Behaviour stays the same: the same IDs go into the list and the same BeyondInfo text is built. A test that sets one ingredient over its canister's limit should confirm both outputs are unchanged.